Copying a database attribute through its copy constructor loses some of its data. The analysis key name, the subtype flag and the value range are not carried over, so the copy silently drops them. A copy should preserve these fields like every other attribute property.

The copy constructor in this DB attribute class copies field by field from attToCopy: column text, description, external name, primary-key and null flags, autonumber, enum values, foreign-key flag and loadedFormKB. The DBDataType is duplicated rather than shared, so a rule that changes the type on the copy leaves the source alone. analysisKeyName, analysisIsSubtype and valueRange are never assigned, so a copy comes out with their default values. This probably happens because those fields were added to the class later and the constructor was never updated. Any code that copies attributes and then reads these fields gets wrong results.

The fix is to assign the three fields next to the related ones. The name and the flag are plain values. valueRange I can assign by reference for now. If its type is mutable and rules edit it on the copy, it needs the same deep copy DBDataType gets, so I need to check its type and how rules use it. A test should copy an attribute with all three fields set and assert that the copy holds the same values. I should also look over the class for any other field the constructor still skips.